The meter element's generated code sets its label, caption and scale fields through opaque member names such as lwd, lml, lwg, lwz and lxd. Nobody reading or maintaining the value-table assignment code can tell that one holds a character array, another an IEC string, another the segment array and another a short index. We want these members to carry descriptive names throughout the meter element and the code that fills them from the value table. Behaviour must not change. The point is that the code becomes readable and that mistakes become harder to make.

At present, the block that reads values from the keyed table writes into StyleSettings.Label and StyleSettings.Caption and into DataSet.Scale through cryptic members. The label's character array is lwd and the caption's is lwg. Both use lml for the __IecString built fresh from the string value. The segment array is lwz and receives a cast MeterSegment[] by reference. The short index is lxd, filled by Int16.TryParse for strings or Convert.ToInt16 otherwise. Each assignment sits in its own try with an empty catch, so a bad cast or a failed conversion just skips that field. The names say nothing about these roles, and the label and caption even use different names for the same kind of field, lwd against lwg.

I am giving the members role-based names: Chars for the character array on both label and caption, Text for the __IecString, Segments for the MeterSegment array and Index for the short. The label and caption then read alike. I only rename; every right-hand side stays the same, including the by-reference array assignment and the string-versus-non-string branching for Index. The comments near these assignments already describe that behaviour, and they stay true. One comment in another file still mentions lxd when it means the segment count, so I should update it to Index.

The same types are used by several other generated files. These include the one that copies Label.Chars and Caption.Chars into LabelText and ValueText on update, and the one holding Config.Brush, whose mdj and mds become Caption and Color. All of them have to move in step, or the build breaks. A test should set each key through the value table and check that Chars, Text, Segments and Index hold the expected values. It should also check that a numeric string and a plain number both set Index, and that a wrong-typed value leaves the field unchanged.